Serializing the message header to XML with an empty path breaks in two ways, in all three header classes that share this code. If Identificatie is not set, the call throws a null reference exception instead of producing output. If ZenderIP or OntvangerEntiteit contain characters such as &, < or >, they are written out raw, so the resulting XML is malformed and cannot be parsed downstream. The full serialization should tolerate a missing Identificatie the same way the single-field request does, and it should always produce well-formed XML for these two text fields.

Each of the three header classes has an XMLInnerText(Path) method. When Path is null or empty, it builds the whole header into a StringBuilder. The first thing it appends is the Identificatie element, built by calling _Identificatie.XMLInnerText("") directly, and nothing checks for null first. The comments already on those lines say so: they note that Identificatie must be non-null, and one notes that the single-field branch does check. A header without an Identificatie therefore throws on the full serialization, even though asking for "/Identificatie" alone works. ZenderIP and OntvangerEntiteit are null-checked, but their values go into the markup by plain string concatenation. Any &, < or > in them produces output that is not well-formed.

For Identificatie, the simplest consistent fix is to have the empty-path branch call this same method with "/Identificatie". I could copy the null check into the full branch, but then the two branches could drift apart again. Delegating means the element is built in one place, and the full serialization inherits the single-field behaviour. According to the existing comment, that branch checks for null. I still need to read that branch to confirm it returns the complete element with its opening and closing tags, not just the inner text, so the output stays the same when Identificatie is present. The call passes a non-empty path, so it cannot loop back into the empty-path branch.

For the two strings, I'll pass the values through System.Security.SecurityElement.Escape before concatenating. It's available in the framework and covers the five XML special characters, so no new helper is needed. Only the non-null branches change. The else branches for null values stay as they are, and I should probably check that the per-field "/ZenderIP" and "/OntvangerEntiteit" branches are escaped the same way so both paths agree. Escaping a value that already contains entities will escape the ampersand a second time. That is correct for plain text values, which is what these fields appear to be.

The same block appears in three classes with identical structure, so I'll apply the same edit to all three and replace the outdated comments. I won't touch other fields in these methods in this pass. The scope is Identificatie and the two string fields that currently throw or produce broken output.

Tests for each class should check three things. First, a full serialization with a null Identificatie returns without throwing and contains the same Identificatie fragment that the "/Identificatie" request returns. Second, when Identificatie is set, the full output is unchanged from before. Third, ZenderIP and OntvangerEntiteit values containing &, <, >, quotes and apostrophes come out escaped, and the whole result, wrapped in a root element, loads with an XML parser.